The drag event accessors in the Windows Forms feature-layer collections store their subscribers in backing fields with numbered names like featureDragHandler45. From the name alone you cannot tell which event owns which list, which makes the lock-free add and remove loops hard to review. The fields should be named after the events they back, with behaviour unchanged.

In this file, an event's add and remove accessors both work on featureDragHandler45. Each takes one snapshot of the field, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. If the returned reference differs from the snapshot, it retries. The logic is sound, but the numbered name hides which event this list belongs to. Since this file's field is now going to be called pin1DragEndHandler, it probably backs a pin's drag-end event, and a reader should not have to work that out. The sibling collections get the same treatment: polygonDragHandler, polygonDragStartHandler, iconDragHandler, iconDragEndHandler and textPinDragHandler. So this is one consistent renaming, not a local tweak.

I am renaming only. The accessors could be collapsed into field-like events or a shared helper, but that would change the code's shape and belongs in separate work. Every use of the field has to change together: the initial read and the CompareExchange target in both add and remove, the field declaration, and whatever raises the event. I still need to check those. Comments that mention field names should be updated too. A test should subscribe two handlers, raise the event, remove one, and confirm that only the remaining handler runs and that removing the last one leaves nothing to invoke.